The window test classes each carry their own copies of the same small helpers: checking whether a named control is visible, reading a named text block, unlocking through the password box, and adding an entry through the editor. Several classes also rebuild a seeded vault and reopen a window on it by hand. The copies have already drifted: one entry-adding version asserts the unsaved badge and another does not. I want one shared set of these steps used by every window test class. Tests should read the same everywhere, and a fix to a step should land once.

Today this test class defines a private Shown, which finds a control by name and returns IsVisible, and a private AddEntry. AddEntry clicks NewEntryBtn, sets EditTitleBox, clicks SaveEntryFormBtn and asserts that UnsavedBadge is visible. Error messages are read inline with Find<TextBlock>(...).Text. The wrong-password test ends by typing the right password into PwBox, clicking UnlockBtn and waiting for VaultView, which is a sequence I repeat by hand. SafetyWindowTests has its own Shown, Text, AddEntry and Unlock. BrowseEditWindowTests has its own Text and its own Unlock(strPath). InspectWindowTests opens a window and unlocks it inline. The shared WindowTestSupport already has Find, Type, Click and Until, and its Unlocked method does the same unlock sequence again.

The cause is that the support class offers the low-level pieces but not the compound steps. Every test file ends up writing them itself. I'll move Shown, Text, Unlock and AddEntry into WindowTestSupport as public statics next to Find. The test files already use Find, Click and Until without qualification, so they should pick up the new helpers the same way. I'll split Unlocked into CreateVault plus a new UnlockedOn(path, password), so a second window, or a reopened vault, uses the same path as a first one. CreateVault gets an optional fill callback that runs on the creating session and saves before closing. That covers the seeded vaults in BrowseEditWindowTests and InspectWindowTests without each test opening its own session. The fill callback saves into the session that created the vault, which is simpler than InspectWindowTests' current route of reopening the vault with TryOpen first.

I could leave the helpers in a base class the tests inherit from. But these classes are sealed and own their support through composition (m_t with Dispose), so statics on the support class fit better. I could also keep the local copies and only delete duplicates where they match exactly. That leaves the drift in place, so I won't.

The drift matters here. The shared AddEntry keeps this file's stricter version, which asserts UnsavedBadge after saving the form. SafetyWindowTests' copy has no such assertion, and some of its tests probably add entries in states where the badge might behave differently. I'll need to check each caller there before relying on the stricter check. Where BrowseEditWindowTests checks EditGenPopover and UnsavedBadge directly through IsVisible, I'll switch those to Shown as well so they read the same way. In Seeded, the old code did not assert that Save succeeded. CreateVault with fill does, which is a small strengthening and not a behaviour change.

In this file the edits are mostly mechanical. The local Shown and AddEntry go away. The assertions on CreateErrorText, ErrorText and UnsavedCloseText use Text. The wrong-then-right password test finishes with Unlock(w, "correcta"). The expected strings stay exactly as they are, including the Spanish messages about mismatched passwords, the incorrect key and automatic locking.

No new behaviour is under test, so the check is that every window test still passes with the same assertions. The closest look goes to the tests that rely on AddEntry's badge assertion, the second-window read-only test now opened through UnlockedOn, and the seeded vaults built through the fill callback. That confirms the consolidated path produces the same files and window states as the hand-written ones did.